The pattern code does not build: the pending-form rasterize step and the Vision application-kind checks refer to members that the types in this project do not define. The project should compile again. Those paths should stay switched off: no pending form has its start data touched, and the Vision-only corrections never run. Plain Vision should still evaluate DesignState and TechnicState as it does now.

At present the loop over pendingForms reads pendingForm.StartDataForRasterizeSource and compares it with StartDataSource.NotSet. Later, the getter block is gated on ApplicationKind.Vision or ApplicationKind.VisionZendaroOccWizard, and the correction block is gated on ApplicationKind.Vision. The compiler rejects the references that the types here do not provide, so nothing in this file builds. Other files are being reduced in the same way, each with a constant condition. Rather than rewriting the surrounding logic, I will turn each failing comparison into a fixed false and keep the original expression in a comment next to it. This keeps the change small and easy to reverse. The ApplicationKind.Vision test at the start of the getter condition stays, so Vision still reads DesignState and TechnicState for their side effects.

What follows from this: the rasterize body inside the loop never runs, so no form is given the pattern's start data. The correction block also never runs, whatever pendingForms.Count is. The comment about the getters running before the correction block reads designState no longer describes anything that happens, and the nearby comments need a look so they do not mislead readers. A test should check three things: the file compiles, forms keep their existing start data, and under Vision the getters are still called while no correction is applied.